In the markdown link parser in the dialogs code, the index of the closing bracket is held in a variable named `i2`, which says nothing about its purpose. It should be renamed so the bracket-handling loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks the markdown one character at a time. On a '[' it looks for the next ']' after it and stores that index in `i2`. If a ']' is found, the text between the brackets is formatted into the StringBuilder with the caller's args. The current link's end offset is then set to the builder's length, and `i` jumps to the bracket. When no ']' is found, the '[' is dropped and the rest is copied as is. The name `i2` reads like a second loop counter, not a bracket position. I am renaming it to `closeIndex` in the declaration, the -1 check, the Substring length and the jump. This is the same kind of clean-up as the other vague locals nearby.

Nothing else changes. The Substring bounds, the `links[links.Count - 1][1]` update and the handling of an unclosed bracket all stay as they are. Existing tests should still pass as they are. One case worth keeping pinned is "See [{0}] now" with "About", which should give "See About now" and a link at 4 with length 5. Another is an unclosed '[', which should drop only the bracket.